Workspace configurations in a customization file are looked up by name with a binary search, but new configurations are appended at the end and renamed ones keep their old place. The list then drifts out of name order, and later lookups can miss an existing configuration or create a duplicate. Adding or renaming a workspace should keep its configuration findable.

The update path builds a WorkspaceConfig that serves as its own comparer. It runs BinarySearch over WorkspaceConfigs and, if the index is negative, calls Add, which puts the entry at the end. BinarySearch is only correct on a sorted list, so after a few additions out of alphabetical order a later search can return a negative index for a name that exists. The rename path has the same problem: it sets config.Name in place and leaves the entry where it was. That breaks the ordering too.

On a miss, the negative result is the bitwise complement of the insertion point, so I can insert at ~index. That keeps the list sorted without re-sorting it after each addition. For a rename the new name can belong anywhere, so I sort once with the config as comparer. Removing and re-inserting the entry would be another option, but Sort is simpler since renames are rare. A test should add configurations out of order, rename one so that it moves past its neighbours, and check that each one is still found, that no duplicates appear, and that the saved file lists the expected names.